Rooms that place item 6, the light crate, get no working crate today because the item is not registered. The crates should exist, break when the cat's light touches them, and count toward World 9's challenge. Without them, a World 9 room that uses them cannot be played as intended and its crate challenge cannot be completed.

The Items class registers play items by number. Today it has 1, 14, 15 and others, but nothing for 6, so a room entry with id 6 and a "LightCrate" payload has no prefab to build from. I'm registering 6 alongside the toggle platform. It gets a prefab on layer 9 with a SpriteRenderer and BoxCollider2D, and LightCrate added through Add with two references. explosionPrefab reuses the existing HazardParts.Explosion builder, which I'm making public so I don't duplicate it. beamsPrefab is a small "Light Crate Beams" prefab with a SpriteRenderer and SelfDestruct, probably so the beams clean themselves up. The summary comment needs 6 listed as well.

The test builds a World 9 room with Light as the ability and two plain crates (explode, beams and hurtPlayer all false). It turns the light on and sends OnTriggerEnter2D to each crate the light's collider touches. It then checks that CrateDestroyedAction fires twice, that no LightCrate remains, and that the active challenge's validDestroyedCrates equals 2. Whether layer 9 is the one the light's trigger actually hits still needs a look.